Several test classes each define their own private helpers for two things: the page on top of the modal stack, and what the fake phone last showed. These copies are identical and drift apart in naming (Modal vs Top). I want a single shared definition on the test fixture that every test can use.

Right now a "Top" property is defined privately in one test class and a "Modal" property in another. Both run the same lambda through Phone.Invoke: take the last entry of Application.Current.MainPage.Navigation.ModalStack and unwrap it to its CurrentPage if it is a NavigationPage. A private LastShown, which reads Phone.Shown.LastOrDefault(), is copied into two classes. The fixture already has a similar helper, Crashes, which counts Phone.Shown entries. That makes PhoneFixture the obvious home for these, so I will add public static Top and LastShown there, next to Crashes.

The behaviour stays exactly the same. Both still run on the phone thread through Phone.Invoke. Top still returns null when the modal stack is empty, and the close checks depend on that. Every caller then switches to PhoneFixture.Top and PhoneFixture.LastShown, and the duplicates go away. Some tests still inline ModalStack checks without unwrapping. I leave those alone because their semantics differ. No new tests are needed: the existing navigation, dialer, browser, orientation and toast assertions already exercise both properties.